Portrait edit data (the four numbers stored after the image name in a character's portrait filename string) breaks on machines whose locale uses a comma as the decimal separator. The values get written with commas inside them, which corrupts the comma-separated format, and reading them back fails or gives wrong numbers. Saving and loading should produce the same result on every locale.

The portrait filename is a comma-separated string: the roster image name followed by the four components of editData (x, y, z, w). When writing, string.Format runs with the current culture, so on a German or French system 0.5 comes out as "0,5". That adds extra commas and shifts the fields. When reading, each entry after the image name goes through Convert.ToSingle, again using the current culture, into imageEditData[i - 1]. More than five entries would index past w and throw, and the catch turns that into a false result. On such a locale the edit data is rejected. If the values do parse, "0.5" from a file written elsewhere would read as 5. So the format depends on the machine, which a persisted value must not do.

The fix is to pin both directions to the invariant culture: CultureInfo.InvariantCulture in both string.Format calls (the fresh roster name branch and the branch that replaces the trailing edit data) and in the Convert.ToSingle parse. Changing the delimiter would also avoid the clash, but it would break existing saved strings. Setting the thread culture globally is a broader change than needed. A test should set a comma-decimal culture, round-trip non-integer edit values, and check for exactly five entries and equal values.